The barcode scanner dialog accepts any code it reads, whether from the live camera or from a picked image, even when the calling screen only wants codes of a certain form. Rejected codes should be ignored so the user can keep scanning or pick another image.

Today the view model takes whatever comes back. In the image path, any non-empty result from BarcodeImageDecoder.SelectAndDecodeImage becomes Result, which closes the dialog. In the camera path, OnScanResultCommand always posts the ZXing result to the main thread to set Result. A caller that needs a specific kind of code has no say. So I am adding an optional _validator, probably passed in when the view model is built, and checking it in both paths. If it is null, behaviour stays as it is now. In the image path the check joins the existing non-empty test, so a rejected code is handled like a cancelled pick and the dialog stays open. In the camera path I return before the main-thread dispatch, so the scanner simply moves on to the next frame.

I check before setting Result rather than letting callers validate after the dialog closes, because a reopen loop would feel worse to the user. One gap: scanResult.Text is not checked for null or empty before it reaches the validator. I still need to wire the validator through the constructor and the callers. Tests should cover a rejected and an accepted code on each path, plus a null validator.